Starting the game straight in the Level scene should behave exactly as if Versus had been chosen on the title screen. Today the gameplay controller carries its own special case for that start, and its winner and win-percent getters mix the live tug state with the stored end-of-match result. The results should mean one thing only: how the last match ended.

Right now GameplayController has a Start that sets up the match when the loaded level is m_levelScene. A m_matchSetUp flag, set in SetUpMatch, stops Start from setting it up a second time. GetWinner and WinPercent hand off to TugController.instance whenever one exists and only fall back to m_winner and m_winPercent when it doesn't. That split is easy to misread: the same call gives the live lean during a fight and the final lean afterwards. I want the controller to hold only the stored result, and anyone who wants the live state should ask TugController directly.

The direct-start case belongs in the host instead. When the scene is Level, it turns on PhotonNetwork.offlineMode and creates the offline room before it calls Engine.LoadScene, which mirrors what Versus does. I still need to confirm that loading the first scene through Engine triggers OnLevelWasLoaded. Without the Start fallback, the match is never set up otherwise. I also need to check every other caller of GetWinner and WinPercent that runs mid-match, such as HUD code. The tests should enter the fight through Program.Main with "--scene Level" and an empty command file, not by setting offline mode themselves. They should read the mid-fight winner and percent from TugController and check the wave banner through the printed image lines.